Several PDV test classes each repeat the same setup. Each one inserts a Pdv row into the temporary local database and logs in operator MARIA (code 7), and each has a Dispose that clears the login. This duplication invites drift between the classes. The setup should live in one shared place, and each test class should supply only its own PDV data.

Right now CancelamentoVendaTests derives from BancoDadosLocalTemporario. Its constructor inserts a Pdv with pdv_id 4, emp_id 1 and loc_id 2 through RepositorioBase<Pdv>, then sets Program.DadosLogin to MARIA with codigo 7. It overrides Dispose to null the login before calling base.Dispose. CaixaTests, FechamentoCaixaTests, ParcelaTests, OrcamentoPedidoCondicionalTests, RecebimentoParcelaTests and VendaFinalizadaTests repeat this almost word for word. They differ only in the Pdv fields, such as ctc_id, NroCaixa, ser_id and pdv_nroultimorecibo.

I'll add an abstract base, PdvLogadoTemporario, that extends BancoDadosLocalTemporario. It takes the Pdv as a constructor argument, inserts it, sets the login, and clears the login in Dispose. A Pdv parameter fits better than a parameterless helper because the fields vary per class. The base constructor runs first, so the Pdv and the login exist before any subclass inserts its own rows. VendaFinalizadaTests keeps its own Dispose for CodigoLocal and CodigoEmpresa but stops touching DadosLogin, and it still has to call base.Dispose. The existing tests should pass unchanged. They are what confirm the Pdv and the login are still in place.